After switching between modes, the app can get stuck. If I tap a bottom item, switch mode, and come back, tapping the same item does nothing, because it still counts as a repeated click. Worse, if a download's unpack fails, no further downloads start at all until the app is restarted. The technique video view also keeps its play icon and its remembered current item after it is cleaned up. Mode switches and finished downloads should always leave the UI ready to respond to the next tap.

OnClickBottmbtn ignores a tap when curBottomitemname equals lastBottomitemname. The only thing that resets both names is the download-completion callback, so an item that never triggered a download keeps its name. After a mode change through SetEnv, tapping that item again is treated as a repeat and dropped. Separately, isprogress gates downloads in two places, and the completion callback clears it only when Unpack(fullname) returns true. A failed unpack leaves isprogress set forever, so every later download attempt returns early.

The fix for the first problem is to clear curBottomitemname and lastBottomitemname in SetEnv. I put it after the early return for re-selecting the current environment, so a no-op selection doesn't disturb click state. For the second, I still call Unpack in the callback but clear isprogress whatever it returns. The flag's job is to allow one download at a time, not to track whether the unpack succeeded. A failed unpack should stay visible through whatever Unpack itself reports, which still needs a look, not turn into a permanent lockout. The comment that says isprogress is cleared "only after a successful unpack" has to change with it. Scene-load paths still leave isprogress set, as the comment near curAbinfo says. I'm not touching that here.

In the technique controller, cleanup should hide playIcon and reset curItemname. Initialisation should also hide playIcon, so a later visit starts clean. Tests should cover three cases. Tapping an item, switching env and tapping it again must proceed. Re-selecting the same env must change nothing. An unpack that returns false must still let the next download start.